When a set has more pairs than kinds, the first set drawn by the tutorial's animal manager is skewed. The same non-leader kind can be drawn twice as a "kind", so fewer distinct animals appear than intended. Kind 0 also reaches its cap too early. The first set should hold exactly the configured number of different kinds. No kind should fill more than its fair share of slots, and every slot should be filled. The round's manager behaves the same way and needs the same fix.

The duplication branch first builds `list` of kind indices until it reaches `MainStatics.defaultSetKind`. It only rejects `rndIdx` equal to `idxLeaderAnimal`, so any other kind can be added more than once. That lowers the number of distinct kinds and gives the repeated kind extra weight in the later draw. Judging by the comment, the leader is probably already in `list`. Checking `list.Contains(rndIdx)` rejects every kind already drawn, the leader included. That is simpler than keeping a separate leader test.

The loop has a `count` guard of 100 iterations and then forces its way out, so `list` can end shorter than `defaultSetKind`. The per-kind cap `ave` is currently ceil(`defaultSetPair`/`defaultSetKind`). If fewer kinds were actually drawn, that cap could leave too few slots for the kinds available, and the set could end up unfillable. I'll divide by `list.Count` instead, so the cap matches what was drawn. With 7 pairs and 3 kinds it is still ceil(2.33)=3.

The tally `countNum` loops with foreach over all of `arrReturn`. Slots after `i` haven't been written yet and still hold 0, so kind 0 is overcounted and probably leaves the pool early. Counting only indices 0 through `i` fixes that. The round's `MainAnimalManager` has the same three flaws and gets the same fix. A test should run both managers many times, for example with 4 pairs over 2 kinds and 5 pairs over 3 kinds and with leader 0 and leader 1. It should check that slot 0 is the leader, that the number of distinct kinds equals `kinds`, and that no kind exceeds ceil(pairs/kinds).